The project now builds with a newer C# language version, and several spots still carry explicit casts that only existed to make a conditional expression compile. In the per-day summary constructor, the nullable distance and the four activity durations plus the total are each cast to a nullable type. The server selection in the connection code casts to the base server type. These casts are now redundant noise and raise "unnecessary cast" hints. Please tidy them away without changing behaviour: zero distance still shows as empty, missing activities stay null, and the right server version is still chosen.

Today each conditional in the summary constructor pairs a null branch with a non-nullable value: an int for DayDistance and a TimeSpan from TimeSpan.FromSeconds for StateAvail, StateRest, StateDriving, StateWork and StateTotal. Under older language rules the conditional needs a natural type, and null with int or TimeSpan has none. That is why each value branch carries an (int?) or (TimeSpan?) cast. The server choice has the same shape: ServerV4 and ServerV5 do not convert to each other, so the ServerV5 side is cast to ServerProtocol.Structure.Server.

With C# 9 target-typed conditional expressions, a conditional that has no natural type takes its type from the assignment target. Every one of these sits directly on the right of an assignment to a typed member or local. I expect the properties to be declared int? and TimeSpan?, and the server local is declared as Server, so dropping the casts keeps the exact same types and values. I prefer this to rewriting the code with if/else or helper methods, because those would change structure for no gain. The one thing to confirm is that the project's language version really is 9 or later. It probably moves together with these edits, and without it the code stops compiling. If a target property were not nullable, the compiler would reject it, so mistakes surface at build time rather than at runtime.

Nothing about the logic moves. A DayDistance of 0 still becomes null. A missing activity key in q still leaves its state null. StateTotal is still null only when q is empty. A test should pin exactly those three cases, plus a nonzero distance and a present activity whose summed seconds round-trip. For the server, it should check that v4 yields a ServerV4 and otherwise a ServerV5.